The frequency data readers under Lottery.Data.SqlServer.Frequency map each row into an item and then, for no clear reason, copy that item into a second local before filling in its OpenCode list and adding it to the result. This pattern appears in six mapping loops. It makes the code harder to read and suggests, wrongly, that a separate object is being built. I want the loops to work on the one item directly. Every returned list must stay the same, including the OpenCode order of OpenCode1 through OpenCode5 that chart code relies on.

Each of the six mapping loops works the same way. It creates an item and sets its fields from a DataTable row or a data reader: OpenCode1 through OpenCode5, and OpenTime in some of them. Then it runs `var info2 = item;`, assigns info2.OpenCode a new List<int> built from info2's five codes, and adds info2 to the list. Nothing reads item again after that alias, so info2 is just a second name for the same value at that point in every loop.

Nothing is broken. The cost is reading effort. A reader seeing info2 will wonder whether a clone or a separate object is intended, and the name says nothing about what it holds. Two of the loops carry comments explaining that OpenCode keeps the five codes in column order, with index 0 being OpenCode1. One of those comments says the order matches ToList so chart code can index positions the same way. Those comments sit right next to the alias and are easier to trust when the code around them is plain.

I plan to drop the alias in all six places, build OpenCode from item's own OpenCode1 to OpenCode5 in the same order, and add item to the list. I also considered pulling the list construction into a shared helper, or having the item type compute OpenCode itself. Both would touch more than this file, and the second would change how the type behaves for every other caller. I'd rather keep this a local cleanup with no visible effect. Renaming item or rewriting the loops as LINQ would also be more churn than the problem deserves.

I need to be sure the behaviour doesn't change. If the item type is a class, the alias and item are the same reference, so the two versions are equivalent. If it is a struct, the alias was a copy: the old code set OpenCode on the copy and added the copy, while the new code sets it on item and adds item. Either way the element added carries every field that was set plus OpenCode, and item isn't used afterwards, so the result is the same. I still want to check the type's declaration so I know which case applies. The loops that map OpenTime keep doing so, and the ones that don't still don't. I won't touch the column names, including the mixed "Opentime" and "OpenTime" spellings. The comments stay in place, attached to the same statements.

No other file should need changes, since nothing outside these methods could see the local variable. I will compile and confirm that no other reference to info2 remains in these methods. I should also check that no later line in any loop still expects it.

A test for each reader path should confirm that every returned item has an OpenCode list of exactly five elements equal to OpenCode1 through OpenCode5 in that order. Where OpenTime is mapped, it should match the source row. The number of items returned should equal the number of rows. Tests that run the DataTable-based paths and the reader-based paths against the same fixture rows would pin down that both produce the same ordering, which is what the existing comments promise to chart consumers.